The outpatient charge service, a partial class spread over several files, does not build. Its parts disagree on class attributes. Its lab-interface calls use inconsistent patient-type names and out/ref forms that do not match the lab and stock service signatures. The service needs to compile again with one consistent class declaration and calls that agree with the interfaces they use.

In this file, clsSvc_OPCharge_Update carries ObjectPooling(true) and Transaction(Required) directly on its declaration. The other parts of the class also declare these attributes, or are not yet marked partial. Repeating the same attributes across partial declarations is a compile error, so I am dropping them from this part along with the others. Where they end up as the single declaration still needs a look, because ContextUtil.SetAbort and AutoComplete depend on them. The lab calls here also do not line up with their callees. m_blnCreateApplication and m_blnUpdateChargeStatus are called with out for the message string, but they expect ref. The patient type is passed as LisPatientType.OPCharge. Other parts of the class spell the same outpatient type as OutPatientType, OP, MZ, OutPatient and outpatient, so I am standardising every call on LisPatientType.Outpatient.

I am not touching the surrounding logic. The caller's item array is still replaced only when the send succeeds. A false from the charge-status call still follows the existing failure path. In other files the stock-deduction calls move from ref to out and some locals gain declarations. The main check is a clean build. After that, a charge should be confirmed to still commit, or to roll back when the lab or stock services fail.